Our Unity wrapper around the Flurry Android SDK leaks Java object references whenever an event is logged. Each logEvent call gives back a Java object that nobody ever releases, so local references pile up over a long session. Logging events should clean up after itself.

The LogEvent overloads that take a timed flag or a parameter map call FlurryAgent.CallStatic<AndroidJavaObject>("logEvent", args) and throw away the return value. CallStatic with the AndroidJavaObject type argument wraps whatever Java hands back in a new AndroidJavaObject, which holds a JNI reference. Because the wrapper is never disposed, that reference is only freed when the finalizer eventually runs, if ever. Under frequent event logging this probably adds up to real pressure on the reference table.

The parameter map is already released through a using block, so I follow that same pattern and wrap the call result in an empty using block so it is disposed at once. I could switch to the void Call form, but the Java method returns a value, so keeping the typed call and disposing it is the smaller change. A null return is fine, because using tolerates null. EndTimedEvent and the rest of the file probably need the same check.